The "no network session" role goes by two names, NetworkRole.None in some places and NetworkRole.Offline in others. Readers cannot tell whether these are the same state. Offline checks should use one clear name everywhere so single-player behaviour is unambiguous.

In this file, two checks turn on the offline role, and both spell it NetworkRole.None. The first installs a restricted set of allowed messages in xMessageFilter whenever CAS.NetworkRole is anything other than offline. The second calls OnRelease right away when enCurrentRole is offline or when xActiveCutscene.bWaitAtEnd is false. Other files compare the same role against NetworkRole.Offline instead. That suggests one state under two names. If the enum defines them as separate values, a check written with the wrong one silently misbehaves. I rename the role to LocalOnly rather than keep either old spelling. "None" reads like an unset value, and "Offline" blurs with connection status. A third name forces every call site to be looked at.

The enum definition needs to change, and so does every remaining reference to None or Offline. I should also check any serialisation or switch over the role. A test should pin down two things in single player: cutscenes release immediately, and the message filter stays untouched. With a client role, the filter is set and the release waits when bWaitAtEnd is true.